The core service's data-access code that loads child labels, reads the label counter and handles component receiving does not log through the shared logger. Its exception handlers call a `mylog` object, while other parts of the project are moving their logging calls onto one common logger. Failures from these methods should be written through that same logger, with the same messages and arguments as today, so they appear with the rest of the service's diagnostics. The methods' return values should not change.

Every catch block in this part of CabineTRACKCoreService reports through `mylog.Log(LogLevel.Exception, ...)`. The messages vary. Some are resource strings such as `EX_CORESERVICE_INJECTCHILDLABELRECORD` or `SE_ALERT_CORESERVICE_RECEIVECOMPONENTS`. Others are literal text such as "Unable to read the label counter", and the child-label query prefixes its failure with `cmd.CommandText` so the failing statement can be identified. The arguments vary too: some handlers pass the exception object, and others pass `ex.Message` as a format argument. Around each log call, the handler sets `lTestMode` to False, or leaves it at its initial value, and the method returns that flag.

The problem is the receiver, not the messages. Elsewhere in the project the same cleanup is under way. `world.Log.Write` is becoming `Logger.Write`, `App` swaps `Logging.Log` for `Logger.Log`, and the shared helpers file and the start-up module import `RenleTro.Logger`. `mylog` is probably a leftover instance reference from an older logging setup. As long as this file uses it, this file either writes somewhere other than the rest of the service or stops compiling once that object goes away. I still need to confirm where `mylog` is declared and whether anything else uses it.

My approach is to change only the receiver and call `Logger.Log` with exactly the arguments each handler passes now. I considered wrapping the calls in a local helper or moving them to `Logger.Write` like the trailer file does. Both would change more than the call site and widen the scope. Keeping `Log` with its current argument shapes keeps this a mechanical edit. I won't touch the `lTestMode` handling, including the odd `(1 = 1)` assignment.

Overload resolution is the edge case to watch. The calls pass either `(level, String, Exception)` or `(level, format, String)`, so `Logger.Log` needs overloads that bind these calls the same way `mylog.Log` did. If the exception object falls into a ParamArray of Object instead, the stack trace would be silently dropped. I also need to check that this file can see `Logger`, either through an existing import of `RenleTro.Logger` or through project-level imports. One resource string is paired with `ex.Message`, and whether it contains a `{0}` placeholder still needs a look. That is not something to fix here.

Once the handlers are switched, any `mylog` declaration that has no remaining callers should go. I'll also search the project for other references to `mylog`.

A test should force each method into its catch path, for example with an unreachable connection or a failing command. It should then check that the method returns False, that one exception-level entry reaches the shared logger, and that the child-label entry still contains the command text. For handlers that pass the exception object, the test should also confirm the entry carries the exception details and not just the message text.